In hex and binary views, a negative number whose magnitude lands exactly on a 32-bit word boundary, such as -4294967296, is displayed wrongly in two's-complement form. It should widen to the next word, like values just past the boundary, so the displayed bits are correct.

For negative input, both conversion paths negate val and then grow limit by factors of 4294967296M while limit < val. Limit probably starts at one word (2^32), so -4294967296 makes val exactly equal to limit. The strict comparison stops growth there, and the complement is built against a width with no room for the value. The result should be 0xFFFFFFFFF00000000 but comes out wrong. The fix is to loop while limit <= val in both the hex and the binary branch. Both carry the same loop and both need the same change. I change the comparison rather than pre-adjusting val, because the loop already expresses "grow until the value fits".

Small values must not change. For -1 and -5, val is far below limit either way. Tests should pin -4294967296 in hex to 0xFFFFFFFFF00000000. They should also pin -1 in hex and binary (0xFFFFFFFFF and thirty-three ones) so the boundary change cannot disturb ordinary negatives.